The document-type selector in the ZUGFeRD import window builds its entries from bare integers (1, 2, 3, 4, 5, 7, 13, 14, and 16 to 18 for the extra invoice types). Nobody reading the code can tell which number means which document type. If the canonical numbering ever changes, these values silently go out of sync. The list should be tied to the project's shared document-type definition, so each entry plainly names its type and stays consistent with the rest of the application. The entries offered and their behaviour should not change.

Right now the constructor-time setup in ImportZugferdWindow fills a List of DokumentTypeSelected with localized names (Offer, Invoice, OrderConfirmation and so on) paired with hard-coded integer values. When VersionSettings.HasRechnungsKreis is true, it appends Rechnung2 to Rechnung4 with 16, 17 and 18. The comment explains the 16 to 18 range, but the other numbers carry no meaning on their own. Value is probably what downstream code uses to decide which kind of document to create from the import. A wrong number would therefore put the import into the wrong document type without any error.

The project already has a DokumentTyp enum in SelteFen.Konfig, so I'll import that namespace and cast the members to int: Angebot, Rechnung, Auftragsbestätigung, Lieferschein, Gutschrift, Bestellung, Wareneingang, OffenerAuftrag, Rechnung2, Rechnung3 and Rechnung4. Value stays an int, so nothing that consumes DokumentTypeSelected has to change. Changing Value to the enum type would be cleaner, but it would spread into bindings and every reader of CbTyp's selection, which goes beyond this cleanup.

The risk is that an enum member's numeric value doesn't match the old literal, which would change behaviour. Before finishing I need to check in the enum definition that Angebot through OffenerAuftrag map to 1, 2, 3, 4, 5, 7, 13 and 14, and that Rechnung2 to Rechnung4 map to 16 to 18. The gaps (6, 8 to 12, 15) are deliberately left out of this list, and that stays unchanged. A small test should assert that the item list holds exactly those integer values in that order, with and without HasRechnungsKreis, so any drift in the enum shows up.